When typing "/" in a text box on the page, the quick-insert list does not open directly under the box being edited. The same applies to the field completion list. Both lists should appear right under the inline editor so they read as belonging to it.

FocusNewTextEdit posts to the UI thread at Loaded priority. By then the page has laid out the new inline editor. It finds the visible descendant named "InlineEditor" whose PageViewModel's TextEdit is the current edit, and focuses it. QuickInsertPopup and FieldCompletionPopup are never pointed at that box, so they probably open relative to whatever PlacementTarget they have by default. That is not the editor the user is typing in.

The focus callback is the one place that already knows the exact box, and it runs after layout. So I set both popups' PlacementTarget to it there, instead of searching for the box again when a popup opens. If no box is found, the target becomes null, the same as focusing does nothing. The popups' placement mode probably still needs a check so they sit below the target. A test should type "/" into an empty box and assert that the quick-insert popup's child lines up with the box's bottom-left on screen, horizontally exact and within a few pixels below.